When a new calendar event is saved in the main window and it has no local id yet, the source id it gets is built from an empty id, so it has no unique part. Each new event should get a stable, unique source id that stays the same through later edits.

Today the save path in MainWindow fills in the Organizer, then sets SourceEventId to the existing event's value or, for a new one, to ev.Id plus "@seltania.com". The comment there assumes the local id already exists. A brand-new event can reach this point with an empty Id, though. Then the source id is just "@seltania.com", which every such event shares. Invites and later updates would then probably collide. The fix is to give the event an id right here, before the source id is derived from it. I'll use the "evt_" prefix and the first 16 hex characters of a fresh Guid in "N" form. I'd rather do it here than derive the source id from a separate Guid, because then the local id and the source id stay linked. Later edits reuse existing?.SourceEventId anyway. Events that already have an Id keep it.

A test should save a new event with no id and check two things: the event gets a non-empty "evt_" id, and its source id is that id plus the suffix. A second save should keep the source id unchanged. The live-jobs tests with the stub fixture seem the natural place. Turning off LAN broadcast in that fixture keeps those runs on one machine.